The CTI server files in the Telvirex.TWS.Server.CTI namespace carry stale using directives. Some point at namespaces that no longer exist or were renamed, and others are simply unused. That clutter breaks or muddies the build. The imports in this file should list only what the code actually references.

This file imports a long tail of namespaces: Telvirex.TWS.TcpipInfo, the CSTAEvent namespaces and their p1/p2/p3 children, TWS_Socket, CSTAp1V3.Common_object, the Ed4 and Ed5 XML editions, Unigone.SipAPI.Toolbox.Util and Telvirex.TWS.General.GClass. As far as I can tell, the class body uses none of them. It still relies on the TWS_* modules (Constants, Logger, Context, Database), the CSTA p2/p3 escape services, the Ed3 XML types and the SIP parser, message and header namespaces, so those stay. Across the CTI sources the imports are being brought in line with the TWS_* naming, and dead ones are dropped. Some of these namespaces probably no longer resolve at all.

I am only pruning directives here, not adding aliases. Nothing in this file looks like it needs Ed4 or Ed5 types. If it did, the compiler would report an unresolved type. The risk is an extension method or a type resolved through a removed namespace, so the build is the real test. After a clean compile, the existing CTI behaviour should be unchanged.